Fetching the request inbox can throw straight into whoever calls FetchAllRequest when the Lambda call cannot be made at all, for example when no function name is configured. That failure should be logged as a GetInbox failure, like other errors, and not crash the caller.

Today FetchAllRequest reads the Facebook token when logged in and calls lambda.GetInbox with a success callback and an error callback. The error callback only covers failures the client reports asynchronously, which it logs under AWSLambdaError as "GetInbox failed". If GetInbox throws while setting up the call, probably because no function name is configured (as happens in test setups), the exception escapes into the caller. That caller may be screen code or a test flow, so the one missing inbox takes the whole flow down.

I wrap the GetInbox call in a try/catch and log the exception's Message under the same code and text as the error callback. That keeps one failure path and the same log entry, and the method still just returns. I could guard on the function name first, but I don't know every way the lambda client can throw, and catching in the caller covers them all. Callbacks that run later are not inside the try, so that behavior stays the same. A test should call FetchAllRequest with no function name configured, check that nothing throws, and check that an AWSLambdaError is logged.